The booking screen and the confirmation screen should read the trip search they are handed (dates, round-trip flag and the rest) into the plain trip-search data type, the same one booking history builds. Today they read it into a type of the same name that is meant to be something else, so the trip details may not arrive intact.

`TaxiBooking` sits in the `PELDERIX.Mobile.Fragments.Taxi` namespace, and there a bare `TaxiFind` binds to that namespace's own `TaxiFind`. The dashboard opens that type with `typeof(TaxiFind)`, so it is an activity, not the search model. The model is `TaxiFind` in `PELDERIX.Mobile.Fragments.Taxi.Base`, which `BookingHistory` fills with `IsRoundTrip`, `Date1` and so on. So `mTaxiFind` and the `JsonConvert.DeserializeObject` call on the "mTaxiFind" extra aim at the wrong class. I'll write `Base.TaxiFind` for both. Inside this namespace `Base` should resolve to `Fragments.Taxi.Base`, since a using directive brings in types, not the `PELDERIX.Mobile.Base` namespace itself. A plain using alone wouldn't do, because the enclosing namespace's type would still win. I'll add the using anyway, probably for other types from that namespace.

`TaxiConfirmation` has the same field and call and needs the same fix. Senders still need a look to confirm they serialize the `Base` model. A test should serialize a `Base.TaxiFind` with `IsRoundTrip` and `Date1` set, pass it as the extra, and check both survive. As the code comment says, every extra must be present, or deserializing fails.